KälteHydraulischeWeiche is still built with the old Medium.KaelteträgerVorlauf and Medium.KaelteträgerRücklauf members, and it carries leftover using directives. It should use the chilled-water media names the other components are moving to, so cold-side separators stay consistent with the rest of the hydraulic model.

Right now the parameterless KälteHydraulischeWeiche constructor passes Medium.KaelteträgerVorlauf and Medium.KaelteträgerRücklauf to its HydraulischeWeiche base. The media naming is being unified, so the Kaltwasser names are the ones to use. KältePufferspeicherDurchflossen gets the same switch, and the radiator code moves from Heizung_Vorlauf to HeizwasserVorlauf. If this class kept the old members, it would diverge from its sibling, or stop compiling once the old names go away. The fix is to pass Medium.KaltwasserVorlauf and Medium.KaltwasserRücklauf to the base constructor.

While I'm in the file I'll also drop the usings it doesn't need: the old Bauteile.KomplexeBauteile.Anschlüsse and Weiche namespaces and PipeNetwork.Contracts. The class now lives alongside HydraulischeWeiche in the Heizung namespace, so those imports aren't used here. Any persisted data or other code that still refers to the Kaelteträger names probably needs a look as well. A test should check that a new KälteHydraulischeWeiche has Kaltwasser supply and return media on its external connections.